The soil characteristic-parameter output (the Dr, friction angle, su and Vs charts and the summary table with its notes row) ties the "cautious", mean-only presentation to the wrong statistical situation setting. When the non-compensated situation is chosen, the report prints arithmetic means and drops the ",k,05" subscripts. It should print 5% characteristic values. The undefined situation is the one that should fall back to the mean. Charts, column headers, data cells and legend notes should all follow the corrected rule together, so the printed report labels and values match the selected approach.

Every place in this class that chooses between the cautious presentation and the characteristic-value presentation reads m_d.IntOpzCalcolo.OpzioniStatistica.ApproccioStatisticoSituazione and compares it with MetodoStatisticoSituazione.NonCompensato. The three chart routines test for equality. When it matches, they pass only the arithmetic mean, IndiciPosizione.MediaAritmetica, as vkmin to StatDisegnoCad.DisegnaValoriCaratteristici, with Nothing in the 5% and 95% slots and for the mean distribution. Otherwise they draw the full set. The table code tests for inequality. When the setting is not NonCompensato, it appends the ",k,05" or "k,05" subscript to the Dr, φ, su and Vs headers and to the notes row, and writes vk05 into the data cells. Otherwise it writes vmed.

So the non-compensated situation currently gets the mean-only treatment. That is the wrong trigger. A non-compensated situation is one where a low local value cannot be offset by neighbouring soil, so it should get the 5% fractile. The mean-only, cautious display belongs to the situation where no approach is defined, which I take to be the Indefinito member of the enum. Every one of these comparisons needs to target Indefinito instead of NonCompensato. The surrounding logic stays as it is: equality in the chart routines, inequality in the headers, cells and notes.

I also consider the other option the code invites. The same long condition appears more than a dozen times, and pulling it into a single private property would make a mistake like this a one-line fix. For now I do a straight substitution in every occurrence. That keeps the behaviour of each branch obviously unchanged apart from the trigger. A helper can come later without touching the meaning. What matters most is that no occurrence is missed. A header that says k,05 above a mean value, or the reverse, would be worse than the original bug. I go through all of them: the three chart blocks, the four column headers, the four data cells and the four notes entries.

There are some edge cases. Any situation value other than Indefinito now takes the characteristic branch, including NonCompensato and any compensated variants. That is the intended outcome. For those, the tables need vk05 to be meaningful, and ValoreFinale already fills vk05, vk95 and vmed regardless of the setting. In the chart routines, ds05 is computed unconditionally by CalcolaDistribuzioneMedia before the branch, so switching which branch runs does not introduce an unassigned distribution. Whether CalcolaDistribuzioneMedia itself behaves sensibly when the setting is Indefinito still needs a look.

Other parts of the project may key the same cautious logic off NonCompensato. Examples are the code that computes the characteristic values, GeoInterpretazione, and probably any other report module. Those need checking and aligning, otherwise the printed labels could disagree with how the numbers were derived. I also need to confirm the enum really has an Indefinito member with the meaning I assume, and check what the default value of ApproccioStatisticoSituazione is for existing projects. If that default is Indefinito, older files will now print means where they previously printed k,05 values, and that should be deliberate.

A test should build a small stratigraphy with known Dr, Fi, Su and Vs indices and generate the table once per situation value. With Indefinito, the headers and notes must carry no k,05 subscript and the cells must equal vmed. With NonCompensato and every other value, the subscripts must be present and the cells must equal vk05. For the charts, the test should check that DisegnaValoriCaratteristici receives only the arithmetic mean in the middle slot under Indefinito, and the 5% distribution otherwise.